Nothing checks that placing the debug marker file, debug.zalriro, in the working directory switches on the debug log as soon as the program starts. This is the documented way to get logs from users, so it needs a test that would catch it breaking.

The Job 2 tests exercise the program through its command line and its files, but none covers the marker-file path. The behaviour I want to pin down is this: if debug.zalriro exists when the program starts, a debug log named like IXVENIX_Windows_*.debug.txt appears in the working directory, with no user action needed. I will test it end to end rather than call some internal logging switch, because the start-up check itself is what could regress.

The test writes an empty marker file and starts the assembly containing MainForm under mono, with dir as its working directory. It then polls for the log up to 100 times, sleeping 200 ms between checks, and kills the process. Killing is required because the form never exits on its own. The using block disposes the process handle. Polling keeps a fast start-up quick while still allowing for a slow one. The final assertion is Assert.Single, so it also catches a duplicate log file.

One point still needs a look. File.WriteAllText uses a relative path, so the marker only lands in dir if the fixture makes dir the current directory.